In the shop screen script, the private method that shows the currently browsed item is named `visi`. The name does not say what the method does. It makes the active item in `listWeapons` visible and hides every other child. Readers of the purchase, selection and browsing code have to look up the method each time to follow the flow. The method should get a name that describes its job, and every call site and comment should use it. Behaviour must not change. This is part of a wider readability cleanup of unclear names in the game's scripts.

Today `visi(int x)` walks every child of `listWeapons`. It activates the child whose index equals `x` and deactivates the rest, so only the current item is displayed. It is called from several places. One is start-up, after `currentItem` is read from `playerPrefz.getCurrentSword()`. Others are `left()` and `right()` after the index wraps. It is also called from both purchase branches and from `SELECT_THIS`. A comment in the gun-purchase branch also refers to it by name. Nothing about its logic is wrong. The only problem is that the name hides its purpose, which makes the buy and select paths harder to read.

I'll rename it `showItem`, which says what a caller gets: the given item shown and the others hidden. I'll keep the `int x` parameter and the loop body exactly as they are, so the rename is purely mechanical. I'm not merging the duplicate `showItem(currentItem)` call after `SELECT_THIS()` in the gun branch, even though the comment says `SELECT_THIS` already covers it. Changing call order is out of scope for a rename. The comment must be updated so it names `showItem`, otherwise it points at a method that no longer exists.

The method is private to the class, so I expect all its uses to be the ones in this file. Unity could still reach it by string, though, through `SendMessage`, `Invoke`, or a UI event wired in the inspector. I need to search the project and scenes for the old name before I trust that. A compile check will catch missed direct calls. A quick play test is also worthwhile: browsing left and right, including wrap-around, should still show exactly one item, and buying or selecting should still leave the right item visible. The same cleanup is renaming a vague field in the cutscene controller in parallel.